The race tests cheat. The time-out case zeroes the driven distance every frame, so it never checks that a car left alone at its starting speed really runs out of time before the finish. The winning runs only flip the invincibility flag, not the nitro power-up a player would use. The tests should follow real play: winning runs go through nitro for the whole level, and the time-out run is left alone and ends short of the distance.

Today the finish and star-rating tests set Sp.isinvicible directly and trust the car to cover the level distance within Level_FinishedTime. The game-over test for level 2 goes further: for (FinishedTime + 2) * 30 frames it writes Mc.drived_mile = 0 before each wait, so the timer is the only way the race can end. That hides the real question, which is whether the starting speed is too low to finish in time. If the car ever became fast enough to finish, the test would still pass. With speed and nitro tuning probably changing elsewhere, a plain flag may not get the car to the finish in time either.

In the winning runs I call Sp.Invicible with LevelData.Level_FinishedTime[0]. As the comment says, this is nitro for the whole level, so the car is invincible and at top speed, which is how a player would actually win. I still need to check that this call lasts the full duration and sets top speed. The time-out run keeps only the invincibility flag, so crashes can't end it early, and I drop the loop for a plain WaitWhile on GAMESTATE == 1. The test should pin down three things: the game-over panel shows, Mc.played_time equals Level_FinishedTime[1] exactly, and Mc.drived_mile is below Level_Distance[1]. That last assertion catches a tuning change that would let an idle car finish. The star and power assertions stay as they are.